The legacy tenant initialization service no longer builds. Its call to the tenant queue and its using directives do not match the queue API and namespaces the project uses now. Tenant initialization has to compile and enqueue again, with the same behaviour as before.

Right now the service enqueues tenant initialization through `_tenantQueue.EnqueueAsync` with the named arguments `workType`, `work` and `token`. The queue method's parameters now seem to be `dedupKey`, `action` and `ct`, so these names no longer bind. The `ServiceLocator.Initialize` call elsewhere has the same kind of mismatch. The `IxtaVik.Tables.MasterDB` using also looks stale, and I'll confirm nothing in this file still needs it before dropping it. I could pass the arguments by position, but named arguments keep the string key and the delegate from being silently swapped, so I'll keep them under the new names.

The key string "Tenant-Initilization" stays exactly as it is, misspelling included. The queue probably uses it to recognise repeated work, and renaming it could change which enqueues count as the same job. The delegate still calls `base.ExecuteTenantInitialization(dbInfo, tenant, ct)`, and the outer `cancellationToken` is still passed through. A test should check that enqueueing uses the tenant's `ExternalId` and that the queued action runs initialization with the token the queue supplies.